Calling control and uncontrol on the repository helper with workspace-style URIs such as platform:/resource/demo/b.xmi#/0 does not work. These calls pass the URI string to the service unchanged, so the service never sees the mapped repository path. Checkin and the other operations already resolve workspace URIs through the project path map. control and uncontrol should accept the same URIs and resolve them the same way, so that a control logs a copy from project/b.xmi#/0 to project/b-part.xmi. Separately, the log should show increasing dates for successive checkins.

Right now the helper's control method forwards uri.toString() and the raw owner string to getService().control. uncontrol forwards uri.toString() to uncontrol. Nothing goes through the mapping that turns a platform:/resource URI into a repository path. The other helper calls probably do that mapping. So a caller who works in workspace URIs has to turn them into repository paths by hand before calling control or uncontrol, or the service gets a path it does not know.

For control, I resolve the resource part with getResourceUri(uri) and then put the original fragment back with appendFragment(uri.fragment()). The fragment names the object being split off, and dropping it would make the call meaningless. The owner is a plain string, so I make a URI from it and run it through path(). For uncontrol, path(uri) is enough because it names a whole resource. I could have sent only path() for the controlled URI. But path() probably drops or ignores the fragment, so keeping the resource URI and fragment separate seems safer. I still need to check that getResourceUri returns a URI without the fragment, so appendFragment does not double it.

Plain repository paths such as project/b.xmi#/0 must still work. The existing "control again" call uses that form and should still return false. The same goes for the uncontrol call that is expected to throw NonExistingResourceException. Both go through the same mapping now, so I expect them to pass through unchanged, but the test covers this.

In the control test, I set a project path map from platform:/resource/demo to project. Then I control and uncontrol using platform URIs and check the log messages for b-part.xmi. I also check that the first log entry's copied-from path is project/b.xmi#/0, which pins the fragment being kept and the mapping being applied. In the checkin log test, I add a short sleep between the two checkins and assert the parsed dates increase, so ordering by time is pinned too.